PayrollSource looks up transaction types and dues source types through unclear short names, DataService.it and DuesService.hf. Other callers reach the same lookups under other names. The payroll import should use the service classes' single, descriptive names for these lookups, so the code reads consistently and keeps building.

In PayrollSource, the method that picks the receivable transaction type and the dues source loops over DataService.it(false) and DuesService.hf(false). It compares names without regard to case, lets a later match overwrite an earlier one, and keeps the empty object when nothing matches. The service classes now expose these lookups as DataService.GetTransactionTypes and DuesService.GetDuesSourceTypes, each caching its list and reloading only when forceRefresh is true. BankSource and TransactionCache move to the same names, so the old calls here probably no longer resolve.

I only swap the two call sites. I keep passing false so the cached list is reused, and I leave the matching logic and the resource-string lookups alone. It is probably worth checking the rest of the project for other callers of it or hf. A test should confirm that the payroll import still picks the same receivable type and dues source as before, including the empty-object fallback when no name matches.